The end-to-end tests that launch the FenvoLin download program and drive its windows find dialogs and forms by window title alone. If another instance of the program, a leftover from an earlier test, or any other window with the same title is open, a keystroke or click can land in the wrong process. The run can then hang or pass for the wrong reason. Each test's interaction should reach only the process that test started. The click positions for controls on the download form should also be obtained more simply than each test building the form itself.

Today the harness's Run takes the argument string and a parameterless callback, and the callback drives the launched executable through static helpers: Answer(title, key) sends a key to a window with a given title, and Click(title, point) clicks at a client-relative point. The exit-code tests pass "1 1", "1 x 1", "0 1 1" and "1 1 -1" and expect 1 after answering "ScaricoDati FenvoLin". The gateway tests expect 1 after answering "Ricerca FenvoLin" for firmware 2.9.0, for firmware 3.2.1 with an unfamiliar meter list, and with the gateway file deleted. The Roche test first opens a MainScaricoGM in the test process to work out where rdSingleMeter and bScarica sit, then clicks those points in the child process's "Scarico dati FenvoLin" window.

The trouble is that nothing ties a title lookup to the child the test started. "Scarico dati FenvoLin" is the title of both the main form and its message boxes, and a stray instance or a parallel run can own a window with that same title. The harness knows the process it launched, so the natural fix is to hand its id to the callback and have Answer and Click search only that process's top-level windows. That means Run's callback becomes an Action<int>, and Answer and Click take the pid first. Those signature changes live in the harness file and still need writing there. Every call site in this file then forwards the pid it receives.

I could have kept the parameterless callback and stored the pid in a static field that the helpers read. But that would quietly break if two harnesses ever ran at once, and it hides the dependency. Passing the pid explicitly keeps each call honest. For the control positions, the Roche test now asks the harness for them by name. The harness gets a helper, Places("rdSingleMeter", "bScarica"), that returns points in the same order. It should keep the existing convention: the radio button is hit 8 pixels in from its left edge at half its height, the button at its centre, and both are mapped through the form's client coordinates. Then the test no longer needs Get, RadioButton or a disposed form of its own.

Edge cases: pid scoping does not settle which of two same-titled windows inside one process is meant. In the Roche flow the main form is clicked and then the message box is answered, so Answer probably has to prefer the foreground or the most recent matching window of that pid. I need to check how it finds windows today. The process may also exit before a lookup finishes, and the helpers should fail or time out rather than wait forever. Separately, when the meter holds no new readings, the download now records "Lo strumento non contiene dati nuovi" as the device's LastError and returns 0 instead of the running count. Probably the exit code and the error dialog depend on that.

The tests should still pin the same outcomes. Exit code 1 for each bad argument set and for each gateway failure. In the Roche case, exit 1 with "Errore" answered and zero rows in AutoControlloDati when the default RocheContinua guide is requested. Exit 0 with eight rows for IdMeter 'SN100' after selecting the single-meter option. Those assertions stay exactly as they are, so any change in behaviour must come from targeting the right window, not from new expectations.